The `Index`, `Inputs` and `Group` members of this instrument data class in Alvatec.InfiniteRunway.Core can be set, but nothing can read them back. That makes serialization one-way and keeps other code from using these values. They need to be readable, the same way they are writable.

Right now `Index`, `Inputs` and `Group` are write-only properties. Each has only a setter that stores into `_index`, `_inputs` or `_group`, yet each is marked `[DataMember]`. A data contract serializer can fill them when it deserializes. But with no getter it probably can't write them out, or will reject the member. Other code also has no way to read the values once they are set. The smallest fix is to give each property a getter that returns its backing field. I keep the existing setters and accessibility as they are, so `Group` stays `internal`.

I could expose the backing fields directly or add separate accessor methods instead. Either would skip the serializer's property-based mapping and break the pattern the rest of the class uses. A null `_inputs` array just comes back as null. Other properties on the class, such as `Name` and the initial states, should be checked for the same missing getter. A round-trip serialize/deserialize test should show all three values preserved.